Every server-backed test class starts by wiping the same global state: PlayerPrefs, the CloudPlayerPrefs instances, the NetCheckCommand and NetCacheDataManager singletons, EconomyHelper's cached response and the login flag. Some classes wipe only part of it. Every test should start from a clean player without each class having to remember this.

In ActivityTests, and likewise in ChestTests, MenuTests, ShopTests and EconomyTests, the constructor calls PlayerPrefs.DeleteAll. It then uses reflection to null CloudPlayerPrefs' _instance and _sharedInstance, the _instance fields of Singleton<NetCheckCommand> and Singleton<NetCacheDataManager>, and EconomyHelper.CachedResponse, and it sets Backend.HasLoggedIn to false. AccountTests only deletes the prefs and clears the flag, and SocialTests only deletes the prefs, so stale singletons or a cached economy response can leak into them from earlier tests. The common base constructor in EngineTest already resets EngineLoop, SingletonInstanceController and Utils' clock, so this wipe belongs there too, next to the other resets.

I'll move the whole block into EngineTest and delete it from each subclass. ActivityTests keeps its own account setup. The base constructor runs before the subclass body, so the seeding that follows still works, for example ActivityTests writing CloudPlayerPrefs_shared. Separately, AccountTests and SocialTests each build their own Backend host object. They should share one helper, and SocialTests should pass its toast sub-menu in as an extra setup step. Tests should confirm that shared-config seeding still takes effect and that no class depends on state left behind by another.